The About window is blank: it opens as an empty form with nothing on it. It should show the product name, version and company taken from the assembly's attributes, so users and support can see which build is running without hunting through file properties. It should behave like a normal small dialog: fixed size, an OK button, and Enter or Esc closing it.

Right now `InitializeComponent` in `FrmAbout` only creates the `components` container and sets `Name`. There are no controls, no caption and no size, so the window comes up empty. I'll lay the form out as a `TableLayoutPanel` with three value labels (`lblProduct`, `lblVersion`, `lblCompany`) and an OK button. The code-behind will fill the labels from `Application.ProductName`, `ProductVersion` and `CompanyName`, so nothing is hardcoded and the values follow the assembly attributes. Rather than hand-build captions, rows and sizing in the designer, I'll reuse `FrmSplash.AddRows`, which probably already builds this captioned-row layout for the splash screen. That keeps both forms looking the same. I still need to check its parameter order, what the leading null and the trailing (null, null) row mean, and whether it sets docking and captions the way I expect.

The button gets `Properties.Resources.img_Ok`, which I need to confirm exists. I'll set both `AcceptButton` and `CancelButton` to `btnOk` so Enter and Esc close the dialog, and `btnOk_Click` calls `Close()`. The form is a `FixedDialog` sized 420×170. The constructor also calls `MyStyles.FormStyle(this, false, false, false)` to match the other forms; I'll check what those flags turn off. Because I no longer create `components`, I'll check that `Dispose` still handles it being null. A test should open the form and assert that each label equals the matching `Application` property, and that clicking OK, Enter and Esc each close it.